The numeric up/down control has two lifecycle problems. Once IgnoreScroll has been set, wheel stepping never comes back, even after IgnoreScroll is cleared. The control also subscribes to measure-unit change notifications but never unsubscribes. A control that is unloaded keeps reacting to unit changes, and it may stay alive through the static event. A control that is reloaded can end up subscribed twice. Clearing IgnoreScroll should restore wheel stepping, and unit tracking should follow the control's loaded lifetime.

The IgnoreScroll change callback always detaches TextBoxCtrl_PreviewMouseWheel from TextBoxCtrl, and its own comment admits that nothing attaches it again. So toggling false → true → false leaves the wheel dead. I keep the unconditional detach and re-attach only when the new value is a bool equal to false. Doing the detach first means repeated false assignments can never stack handlers. A test should toggle the property and check that wheel input steps the value exactly once per notch.

For units, the binding setup subscribes MeasureUnitsManager_MeasureUnitChanged only when both bindings exist, and it never removes the handler. I add a _followsMeasureUnits flag that is set at that point, and I make the subscription detach before it attaches, so running setup again can't double-subscribe. In the constructor I hook Loaded so it resubscribes, using the same detach-then-attach pattern, only when the flag is set. I hook Unloaded so it always unsubscribes. That leaves controls without a Value binding behaving as they do now, with no unit following. Putting Unloaded alone in the binding path wouldn't be enough, because a control that is removed and then re-added, such as in a tab or template, would lose tracking. Tests should cover three things: one handler invocation after setup plus Loaded, none after Unloaded, and one again after reload.